The game's storage can only be read from and written to its own file, so there is no way to keep a copy in the cloud save slot. Players need their saved game to go to the cloud. When the cloud copy differs from the local game, they need to be able to choose the cloud copy and carry on from it.

Today the storage class keeps its tree in _root. It loads the tree from FilePath through Load, and it saves by writing a temp file and moving it over FilePath. Nothing lets another part of the game get the tree as raw bytes, or put a different tree in place. The cloud flow needs three things. It needs the encoded tree as bytes to upload. It needs to parse downloaded bytes back into a tree, and it has to be able to catch a failure for data that holds no tree. It also needs to swap in that tree when the player picks the cloud save.

I reuse Encode and Decode with UTF-8 JSON, so the bytes match the file's format. FromBytes lets the parse or the cast throw on bad input; the caller handles that. Replace sets _root and writes the file directly, without running OnSync. If it ran OnSync, the live components would write their current values back over the cloud tree. Because of that, the caller has to reload the scene afterward. Tests should check that bytes round-trip through ToBytes and FromBytes. They should also check that after Replace the file holds the new tree.